The WFO rule's result cache treats two price series as the same if they have the same bar count and the same first and last timestamps to the minute. So a series with different prices can return stale results. Cached results should only be reused when the prices actually match.

At present, dataKey is built from data.Count plus the first and last DateTime formatted to the minute. It is then paired with paramKey, which is made from barsInCycle and estDelta, and the pair is looked up in the cache. Two runs over the same window with the same bar count but different closes therefore hit the same entry. That happens with adjusted versus unadjusted data, or with a different symbol sharing a calendar. The rule then returns results computed for the other series. The comment even admits this. I'll fold a content fingerprint into the key: an unchecked rolling hash (seed 17, times 31) over each bar's Close.GetHashCode(). That is cheap, one pass, and it's order-sensitive.

Hashing only closes is enough if the rule depends on closes. I still need to check whether it reads other fields. Collisions stay possible but unlikely. The non-empty requirement is unchanged. I also need to update the comment. A test should run two equal-length, equal-span series with different closes and assert that they produce distinct results, not a cache hit.